A chest that still has no number cannot be selected or given one while its ZDO is owned by another player, even if that player does not have it open. It just gets nothing. Such a free chest should be taken over and numbered, as long as nobody is using it.

Right now `Ensure` bails out if `InUse(view)` is true. If the chest has no id yet, it calls `ClaimOwnership` only when the ZDO has no owner at all. A chest owned by some other peer, for example whoever last came near it, is never claimed, so `IsOwner()` stays false and we return null. The chest is free in practice but stays blocked for good. The `InUse` check already guards against taking a chest someone has open, so the extra `HasOwner` condition only blocks the legitimate case. I'll drop it and always call `ClaimOwnership` there. I'll keep the `IsOwner()` check afterwards as the safety net in case the claim doesn't take.

The summary comment should then say "free chest" instead of "chest without owner". In the tests, the chests should be given a foreign owner id (such as 4242) before selecting with Alt+K. Selection must still succeed and produce the "gclc_master_selected" message, which pins down that foreign-owned, unopened chests get taken over.